The uninstaller's startup code is hard to read and maintain. It compares the confirmation dialog's result as a raw integer (7) after converting it, which hides what the check means. It names a loop variable localProcess3, keeps an unused exception copy in the catch block, and calls the System folder "installFolder", which misleads anyone reading the MsiExec command. I want the code cleaned up so its intent is obvious, with no change in what it does: the same prompt, the same cancel condition, the same process killing, and the same msiexec invocation.

Right now Main shows a Yes/No MessageBox, pushes the DialogResult through Convert.ToInt32 into an int, and returns only when that int equals 7. A comment explains that 7 means DialogResult.No. The code is correct, but it needs that comment to make sense. MessageBox.Show already returns a System.Windows.Forms.DialogResult, so I can store it in a variable of that type and compare against DialogResult.No directly. That drops the conversion and the magic number, and the comment no longer has to decode anything.

Comparing the enum keeps the behaviour exactly the same. No is still the only result that cancels, so any other result still goes on to uninstall. I keep the existing notes that the prompt text says 'OK' while the buttons are Yes/No, and that Button2 makes No the default. The prompt wording is odd, but changing what users see is outside a readability cleanup, so I leave the text as it is.

The process loop gets clearer names: runningProcesses for the array from GetProcessesByName and runningProcess for each item. The case-sensitive Operators.CompareString check and the Kill call stay as they are. It looks redundant after a lookup by name, but removing it would be a behaviour change I don't need to make here. In the catch block, the local "exception1" is assigned and never read, so I remove it. SetProjectError and ClearProjectError stay, which keeps the swallow-and-continue behaviour the comment describes.

The variable installFolder actually holds Environment.SpecialFolder.System, the directory cmd switches into before running MsiExec. Renaming it to systemFolder makes the command line honest. The argument string itself must come out character for character the same: the /C, the quoted cd, the /I with the same product GUID, and the trailing exit. The window settings and Start call remain untouched.

This is a pure refactor, so a test mostly needs to pin down equivalence. It should check that choosing No returns before any process is touched, that Yes reaches the msiexec launch, and that the built Arguments string matches the previous one exactly for a given system folder. These paths depend on a modal dialog and on spawning cmd, so in practice this probably means a manual run that confirms both buttons behave as before, unless the dialog and process start can be made injectable.